A context built with a custom connection string runs IsValidConnection against the database in the configuration, not its own. So a context pointed at another server can pass the check when its database is empty or unreachable. The check should test the database that instance was built with.

Today IsValidConnection(bool checkVersion) calls GetConnectionString(), which reads the configured string. The comment there even admits that contexts built from a custom string are checked against config. The instance already has GetConnString(), which pulls the provider connection string out of this.Connection.ConnectionString with a regex, so I'll switch the check to that. The catch is that a context made the default way holds only "name=EFExampleEntities". That string has no provider connection string for the regex to find. So GetConnString first has to read the Name through EntityConnectionStringBuilder and, if it is set, look up the configured string by that name. Otherwise the default contexts would stop passing.

The test builds an entity string from the configured one and changes only DataSource to 127.0.0.1,14331. It starts an empty server there through TestDatabase.StartServer, creates a context from that string, and asserts IsValidConnection(false) is false. It kills the server in a finally block. The existing test, which asserts true for a default-built context, covers the name= path.